The wedge profiler calibration steps report their outcome with inconsistent status names. The caller expects a different "all good" value than the compute steps actually return. A successful calibration should be recognised as such, and a failure should tell the user why: too little data, or the fit failed.

Today the COD computation behaves as follows. When `_hasEnoughData` is false, it sets `h1` and `angle` to zero and returns `NotPossible`. Otherwise it runs `_optimizer` and takes `h1` from `Result[0]`. If `_hasToCalculateAngle` is set, it also converts `Result[1]` from radians to degrees for the angle. It then returns `Failed` or `Success` depending on `IsRecentError()`. The calling code compares each step's status against `Passed`, and the line-fit helper returns `Success` too. A successful step therefore probably never matches what the caller tests for, and the caller returns early as if the step failed. I'll move every site onto one vocabulary: `Valid` for success, `NotEnoughContextAboveGate` for missing data, and `UnableToCalculateAngle` when the optimizer reports an error. That way the caller's check and the returned values agree, and the user sees a specific reason.

One catch is that an optimizer error is reported as `UnableToCalculateAngle` even when `_hasToCalculateAngle` is false and only the height was fitted. That wording deserves a look. Any other consumers of `WedgeProfilerCalibrationResultType` probably need checking for the old names. Tests should pin down three cases. With too little data, the result is `NotEnoughContextAboveGate` with zero outputs. With an optimizer error, the result is `UnableToCalculateAngle`. With a clean run, the result is `Valid`, and the caller goes on to set `IsInValidationStep`.